Each job test class (in-scene, panel, object) carries its own copy of the same helpers. Each has a way to put a new character in its new home, a lookup of the server-side player by name, a 20-second wait on server state, and in some classes a GM-console helper. The copies have drifted. Home entry waits on different screen elements in each class, and the in-scene lookup takes the first match where the others demand exactly one. I want one shared definition, so that every job test enters a new home the same way and reads server state the same way. A new test class should then not need to copy anything.

Right now InSceneJobTests holds its own game field and an InHome helper. InHome logs in a new character, clicks createButton and YesButton, and waits only for roomName to read the name plus "的默认房间". It also has Server(name), which takes the first player with that name, and an Until loop that polls under lock(game) every 200 ms and fails after 20 seconds. PanelJobTests and ObjectJobTests each repeat the game field, Until and a Character lookup, but theirs uses Single. Each also has its own home entry. PanelJobTests' EnterNewHome waits for roomOwner and then showFriendButton. ObjectJobTests' NewHome waits only for showPlacePanel. Both have a Gm helper, but PanelJobTests' takes one line and ObjectJobTests' takes several.

The problem is copying, not a single bug. The copies have already split on what "in the home" means and on how strict the name lookup is. Each new job test class would add another variant. The server-side parts all depend on the fixture's Game, so an abstract JobTestsBase fits them. It takes the ServerFixture in its constructor and provides the protected game field, Character and Until. Home entry and the GM console are things a Player does, so I put them on PlayerSession rather than on the base class. CreateHome works on an existing session, which suits PanelJobTests, where two sessions sit in using blocks. The static InNewHome makes the session and disposes it if setup throws, which is what InHome and InSquare need. Gm takes params lines, so it covers the single-line and multi-line uses.

For the shared home entry I wait for roomName and then for MainPanel(Clone)/commonRoot/. That is the strongest common ground. It confirms the right room, and it confirms the main panel is up before any caller clicks something in it, such as InSquare's showSceneList or the object tests' placement buttons. It is less specific than showFriendButton or showPlacePanel. Whether WaitFor matches a path prefix like commonRoot/ the way I expect still needs a look in PlayerSession. If it does not, the wait will hang rather than pass early. The in-scene tests gain an extra wait, which should only make them steadier.

In InSceneJobTests I rename Server to Character, which also moves it from First to Single. A name that matches two players now fails loudly instead of quietly picking one. Each class keeps to its own account range with distinct names, so this should not break anything, but it is a real tightening. InSquare keeps its shape and just starts from PlayerSession.InNewHome. With Until gone from this class, the System.Diagnostics and System.Threading imports go too, and the base class's file needs them instead. System.Linq stays here.

Beyond this class, every Gm(player, ...) call in PanelJobTests and ObjectJobTests becomes player.Gm(...). Every EnterNewHome call becomes CreateHome. NewHome callers in ObjectJobTests move to PlayerSession.InNewHome. BackHome stays local to ObjectJobTests, since only that class logs back in. So do its Home and object-id lookups. All three classes stay in the "Jobs" collection so they share the one ServerFixture.

These are tests themselves, so the check is that the existing job tests still pass unchanged in meaning. That applies most to the walking, fly/walk and sign tests here, which read p.Actor and p.Sign through Character and Until. It applies equally to the friend and object tests, whose home entry now waits on roomName and commonRoot instead of roomOwner or a specific button. A failure in home entry after this would most likely point at the prefix wait, so that is the first thing I would look at.